The track loading screen and the setup code no longer agree with the asset download API. The loading screen cannot hand itself to FirebaseManager.DownloadAsset as the progress sink, and callers check the download outcome against different, mismatched result types. Downloads should report progress to the loading screen and signal success consistently, so the project builds and tracks load.

Right now LoadingCanvas implements IProgress of the nested FirebaseStorageWithBundles.DownloadProgressState and passes itself to DownloadAsset. That method takes a concrete Progress<DownloadProgressState>, so passing `this` cannot type-check. The completion callback compares result.result with DownloadResult.Success, while SetupManager compares against DownloadResult.Result.SUCCESS. These are two spellings of an outcome that should be a single type. I will make DownloadAsset and DownloadAssetRoutine accept IProgress<DownloadProgressState> and have LoadingCanvas implement that interface with the plain DownloadProgressState. I prefer this to wrapping the canvas in a new Progress<T>, because the canvas already is the sink. Report then gets called directly instead of being posted through a captured context, which is probably the main thread anyway since the download runs as a coroutine. The Protection.Network using in FirebaseManager looks unneeded after this, as does SimpleJSON here.

For the outcome, I will add one shared enum with Finished and Faulted. LoadingCanvas and both SetupManager checks will test for Finished. DownloadAssetResult.result still needs a look to make sure it carries that enum. Any non-Finished value must fall through to the failure path. A test should check that a finished download starts LoadSceneFromAsset, that a faulted one does not, and that Report receives byte counts so the bar and the MB label update.